The components shell in ComponentsLayout resolves routes only from its own app assembly. Pages defined in the BrinoRex.Showcase library therefore show the not-found content when a user navigates to them. Those showcase pages should be routable from the components shell so users can browse them like any other page.

ComponentsLayout builds the shell with a PersistenceKey of "components-shell", an InitialRoute of "/components" and RouteAppAssembly set to typeof(ComponentsLayout).Assembly. It hands over RouteFound and RouteNotFound fragments, so the router only scans that one assembly. Routable components that live in the showcase library are never registered. Any URL that points at them falls through to RenderNotFound. The fix is to also pass RouteAdditionalAssemblies, naming the library through typeof(BrinoRex.Showcase.ShowcaseServiceCollectionExtensions).Assembly. That anchors it to a type I know is there, so I don't have to rely on an assembly name string.

The showcase pages probably inject services the workbench doesn't register yet. SxErrorService is one, so it needs AddScoped in WorkbenchServices next to the theme and locale state. If the same library assembly ever ends up as both the app assembly and an additional one, routes could be registered twice, so that is worth a check. I reuse sequence number 8 here. That differs from how the existing calls handle numbering, but I want to confirm the shell component's parameter actually accepts an assembly array. A test should navigate to a showcase route and assert it renders rather than the not-found fragment.